In the pillow fight, once a pillow throw lands first (the player missed the hit window), later hits can stop registering. The locked senpai never seems to be released, so the round's score stalls. Hits should keep counting for the rest of the round.

Two branches of the pillow-throw update end the attack the same way. Each animates the pillow's scale and position, then releases the lock by setting m_lockedSenpai to TARGET_SCORE once m_attackTimer passes 0.5f. One branch also sets m_senpaiStates[spot] to Ending, and the other plays the PillowHit sound. Both tests use a strict "> 0.5f". If the timer settles at exactly 0.5f, which probably happens because it is capped at that value somewhere (I still need to check), the release never fires. The lock then sticks and every later hit is ignored.

I could move the cap or compare against a small epsilon, but making both checks inclusive (">= 0.5f") is the smallest fix and keeps the two branches the same. The only side effect is that a frame landing exactly on 0.5f now ends the attack on that frame instead of never, which is the behaviour we want. The festival test should replay, wait long enough for a throw to land first, then hit heads and assert that the score still goes above 10 and the currency rises by that score.